When a request carries a "viewDefinitionName" or "facetViewKey" key whose value is null or not a string, the filter stops looking and ends up with no content definition. A later source with a real view name is ignored. It should keep looking until it finds a usable name.

Right now the filter builds `contentDefinition` from a short-circuit chain of `TryGetValue` calls. It checks the route value "viewDefinitionName", then the action parameter "viewDefinitionName", then "facetViewKey". The first key that merely exists wins, even if its value is null or isn't a string. A route key present with a null value, for example, stops the search. Then `viewDefinitionNameObject as string` is null when passed to `rules.ViewDefinitions.TryGetValue`. If that is a dictionary, a null key probably throws rather than returning false, which still needs a look. A name sitting in the action parameters is never consulted.

I'll require each candidate to both exist and be a non-null string before accepting it. The shared out variable is simply overwritten by the next `TryGetValue`. I'm keeping the existing chain rather than restructuring it, to keep the change small. Tests should cover a null route value with a valid action parameter, a non-string value, and all sources missing, which should still yield null.